The project's shared libraries are now called LibSpacejock, LibSpacejockWin and LibSpacejockControls. The yWriter7 source still imports the old LibLorbeto names, so it no longer builds against them. The colours/themes form and the other forms need to point at the renamed libraries again.

The colours form, frmYWColours, imports LibLorbeto, LibLorbeto.SJFile, LibLorbetoWin.Globals and LibLorbetoWin. In LoadThemes-style code it builds the themes folder from LibLorbetoWin.App.Path joined with "Themes". Once the libraries go by their LibSpacejock names, those imports and the fully qualified App.Path reference no longer resolve. The fix is a like-for-like rename to LibSpacejock, LibSpacejock.SJFile, LibSpacejockWin.Globals and LibSpacejockWin, plus LibSpacejockWin.App.Path. Behaviour stays the same: the themes path is still App.Path plus "Themes".

I could add an Imports alias to keep the old name in place, but that leaves two names for one library across the codebase. The same rename has to go through frmMain's startup code, the editor, the scene list and the other forms, including the LibSpacejockControls imports. The rename may also expose ambiguous names elsewhere, for example modMainCutPaste, which then needs qualifying. A test should confirm the project compiles and that the theme dropdown still finds files in the Themes folder.